The Gaizer behaviour has a few statements with noise that makes them harder to read. These are redundant casts to Object and object on the Destroy and Debug.Log calls, and a pointless default(RaycastHit) initializer on a variable filled by an out parameter. Tidy these so the code reads naturally while behaving exactly as before.

In Gaizer, the planet-reparenting branch calls Object.Destroy with gameObject explicitly cast to Object. OnBecameVisible passes a string literal to Debug.Log with an explicit cast to object. The setup branch declares hitInfo as default(RaycastHit) right before Physics.Raycast writes it through an out parameter. None of these does anything. A GameObject already converts implicitly to UnityEngine.Object and a string to object, so the same overloads resolve without the casts. An out argument is definitely assigned by the callee, so the initializer is dead.

I will drop the casts and declare hitInfo without an initializer. I am not touching logic. For example, myPlanet still comes from hitInfo.transform even if the raycast misses, because that behaviour is separate from this cleanup. Nothing else in the file needs to change. A test only needs to confirm the project compiles and the behaviour is unchanged: the same log line on becoming visible, and the object destroyed in the reparenting branch.